When the stash lists two starter kits that use the same artwork, the kit artwork does not reliably end up in each kit's own slot. Each kit's slot should show exactly one image: the big case picture from its asset pack. The second kit must not lose its picture, and the picture must not pile up in one slot. Without this, duplicate kits look broken in the stash.

The stash builds one item view per starter kit. Each view has its own dynamic holder (_sKUitems0dynamicHolder, _sKUitems1dynamicHolder). The artwork is a WebImageNode whose Url comes from the kit's clientInfo assetId, "kit-art", resolved through the assets store to the case_big entry. The parentAssetId, "cards-art", points to a different pack. When two kits share the same assetId, the artwork lookup probably keys on the asset or reuses one pending load. The image then lands in only the first holder, or in whichever slot asked last, and the other slot stays empty. Where exactly that sharing happens still needs a look in the stash item code. The fix I want attaches the image to the holder of the slot that requested it. The alternative is to dedupe kits by asset, but that would hide a real second kit. Each slot should get its own image node even when the asset pack is shared.

The test stores both packs, then puts two identical MILESTONE kits (skuId 223) into the starter-kit details and opens the stash. It asserts that each holder has exactly one WebImageNode and that its Url is the case_big address. Using Single also catches duplicates piling into one holder, and the Url check catches the wrong picture being chosen, such as case_small or the parent's card_gold.